Surface files that give their Z units under a "Unit of Z" header instead of "Z_units" get the constructor's default units (meters unless overridden), so their elevations are mislabelled. Saving a surface also fails silently: write errors go only to the console, and callers cannot tell that nothing was saved. Both headers should be honoured, and save failures should reach the caller.

ZUnitsFrom looks up only the "Z_units" header through HeaderValue and falls back to _zUnits, which is "meters" by default. Files that label the value "Unit of Z" therefore fall through to that default. I can nest a second HeaderValue lookup for "Unit of Z" as the fallback for the first. That keeps "Z_units" first when a file has both headers, and the constructor value still applies when neither is present. It is simpler than adding a list of aliases to HeaderValue. I probably should check how HeaderValue matches names, whether case or trailing colons matter, and a test should load a file with only "Unit of Z" and one with both headers.

In Save, the catch block writes the error to the console and swallows it. I'll keep the console message and rethrow with a bare throw so the original stack trace is kept. Callers that assumed Save never throws need a look, because they may now need their own handling. A test should pin down that saving to an unwritable destination throws.